The Android UI tests share one process, and each test file prepares a fresh start of the app in its own way. Some reset statics like the signed-in user and the sent-video count, and some do not. A start can also fail when an earlier start's service client is still opening. Every test should start the app the same way a phone does after a fresh install, so that tests do not depend on the order they run in.

Right now this test class's Demarrer deletes BeldeLio.db3 from the Personal folder and calls AndroidDevice.Start on BeldeLio.Android.UI.dll. It leaves ContextApplication.IdUtilisateurEnCours and ContextMetier.NombreVideosEnvoyees at whatever an earlier test set them to. Another class resets those values in its own Demarrer and the signed-in user again in Dispose, and a third class repeats the same file cleanup, so the three copies have already drifted apart. There is a second problem. The app's single service client, GestionCreationService.ServiceSoapMobile, opens on its first call, and a call made while it is still opening fails. So a new start can trip over a call left over from the previous start.

I'll move all of this into one shared helper and have each class call it. The helper first waits for an existing client to reach Opened, polling up to 40 times at 250 ms. A null client skips the wait, and the loop gives up quietly instead of throwing. Then it clears the store, resets both statics and starts the device. The offline test that restarts the app must keep its cached parameters, so it should call AndroidDevice.Start directly while using the same app path. A test should check that a run after a signed-in test finds nobody signed in.